The project does not build. Callers across the report generator and configuration code use enum member names that the enums in this file do not define. Some are simply other spellings of existing members, such as `Cables`, `None`, `TriggerBarcodes`, `SetDefaults` and the `BARCODE_*` forms. Others, such as `Synapse50`, `ADF`, `QRCode` or `PairingHostBarcodes`, do not exist at all. I want every name the callers use to resolve. Existing members must keep their current numeric values, and alternate spellings must mean the same thing as the member they spell, so that comparisons and stored values stay correct.

The enums here are short. The first one ends at `PLI` after `MDF`, `UDI` and `FlexiScript`. `ParamSubCategory` gives `UDI = 4`, lets `PLI` follow implicitly as 5, and pins `NONE = 3`. The barcode-type enum ends at `TriggerBarcode`. The callers ask for names that are missing from all three. Some names are true synonyms: `Cables` for `Cable`, `None` for `NONE`, and `DefaultsBarcodes`, `SetDefaults` and `BARCODE_SET_DEFAULTS_SCANNER` for `DefaultsBarcode`. The rest are concepts the enums never had, such as `Synapse50`, `BaseADF`, `GeneralCat`, `QRCode`, `Common`, `PairingCradleBarcodes` and `Title`. I treat the two kinds differently. A synonym becomes an alias, assigned the existing member's value, so that `==` between spellings holds. A new concept becomes a fresh member with its own value.

Numbering in `ParamSubCategory` is the trap. `NONE = 3` is the last explicit value. If I append `ADF` without a value, it becomes 4 and silently equals `UDI`. So I pin `ADF = 6`, one past `PLI`'s implicit 5, and let `BaseADF`, `GeneralCat`, `PF` and `Synapse50` count up from there. In the other two enums, new distinct members go after the last existing one, so the old values do not move. The `BARCODE_PAIRING_HOST_BARCODE` and `BARCODE_PAIRING_CRADLE_BARCODE` aliases have to point at the newly added `PairingHostBarcodes` and `PairingCradleBarcodes` members, which means those members must be added as well. One thing is unclear to me: `None` and `NULL` in the first enum are new and distinct, not aliases. I keep them distinct unless a caller shows they should equal something.

Aliases have a known cost. `ToString` or `Enum.GetName` on a shared value may return either name. If anything persists or parses these enums by name, that needs a look. The vendor key enum deliberately avoids aliases for exactly that reason. Any `switch` that lists two spellings of one value also stops compiling. Alongside this work, the callers need fixing too. They should compare against the local `ParamSubCategory` instead of `MeltaLor.ParamSubCategory` or `ParamEncoding.Synapse50`. `System.Printing.PageOrientation.Landscape` needs casting to `int` where `PageOrientation` is compared with it, and unused `using` directives should be dropped. Similar alias additions are probably needed in the scanner-communication and config-tab enums.

A test should check several things. Every pre-existing member must keep its numeric value. Each alias must equal its target, for example `ParamSubCategory.None == ParamSubCategory.NONE` and `Cables == Cable`. Within each enum, the new non-alias members must not collide with any existing value, with particular attention to `ParamSubCategory.ADF` against `UDI` and `PLI`.